Closing a ticket that is already closed still closes it again and adds the new close note. The already-closed guard never matches. A repeated auto-close request should leave a closed ticket untouched and add no note, so tickets don't collect duplicate closure notes.

CloseTicket walks ticket.ServiceDeskDefinition.Status and takes the first entry whose @ref ends with "Closed" or whose Value equals "Closed". It keeps only that entry's @ref and then skips the close when ticket.Status equals it. The comment says a closed ticket is left untouched and still returns true. But ticket.Status holds the status code, not the ref, and the code is what the status's Value carries. So the comparison compares a code with a ref, it probably never matches, and every call closes again and appends a note. I'll also capture status.Value as statusCode in the same loop and compare ticket.Status to that. I'll keep statusRef because the missing-status check and probably the later close step still use it.

If Value is empty while the ref matches, the guard still fails. That stays the same as today. The test should close the same request twice with different notes. It should assert the status codeRef is "Closed", the first note is present, the second note is absent, and the auto-close queue is empty.